When an action returns Unauthorized, the base class refreshes the token and retries the action. If the retry comes back Unauthorized again, it refreshes and retries once more, with no limit. The same happens when the refresh call itself is rejected as Unauthorized. For a user whose session really can't be renewed, this means requests repeat without end, the HUD flickers or spins forever, and the caller's completion never runs. I want exactly one refresh-and-retry per action. A second Unauthorized should go straight to the caller's completion so the screen can react, and the same rule should cover the silent variant.

Right now ExecuteActionHandlerAsync and SilentExecuteActionHandlerAsync both look at the outcome. On ActionHandlerOutcome.Unauthorized they call refreshToken and pass it a callback that re-runs the same method with the same arguments. The comment in refreshToken says the callback fires whatever the refresh outcome is, and that a second Unauthorized on the retry leads to another refresh and retry. Nothing stops that chain. refreshToken also sends refreshTokenActionHandler through ExecuteActionHandlerAsync, so an Unauthorized reply to the refresh itself triggers a nested refreshToken. That can loop even before the original action is retried.

The cause is that the retry path goes through the same entry point with no memory that it is already a retry. I need to carry that fact along. I'll keep the protected signatures exactly as subclasses call them today, including the optional parameters showHud and completion. Each one becomes a thin wrapper over a private overload that takes one more boolean, saying whether an Unauthorized should trigger a refresh. The protected wrappers pass true. The retry inside the refreshToken callback passes false, so a second Unauthorized drops into the else branch and reaches completion. I considered a retry counter or an instance-level "refreshing" field. A counter is more than one retry needs. Instance state is risky because several handlers can be in flight at once and would interfere with each other, while a parameter stays scoped to a single call chain.

refreshToken has to change too. It should call the private overload with false, so a rejected refresh doesn't recurse into another refresh. Its callback still runs and retries the original action once. The comment there has to say that a second Unauthorized now goes to the caller's completion. Because the new overload shares their name, the protected methods need to avoid optional parameters in the extra overload so calls stay unambiguous. The four-argument private form has no defaults, so existing two- and three-argument calls still resolve to the protected methods. The HUD hide logic in the visible variant stays as it is.

Tests should pin down a few things, using a fake executer that always returns Unauthorized. The action runs exactly twice and the refresh runs exactly once. Completion fires once with Unauthorized. A refresh that itself returns Unauthorized does not start a nested refresh. A retry that succeeds still reports the success outcome, and this should hold for both the visible and silent variants.